Renaming a remote device from the search page changes the wrong device's data. When the device being renamed is not the one currently open, the new name is written into the open device's data, even though the command goes to the right device ID. The name should land only in the data of the device being renamed, and the open device should keep its own name. This matters because names shown and saved afterwards are otherwise wrong.

Right now coverOf picks the device provision for the module and always pairs it with the current cover field: m_Rio200Cover, m_RVCover, m_RVC100DCover, m_RPMCover or m_RVACover. Those fields point at whichever device page was opened last. The sending code takes the 16-byte name from that cover and addresses the frame through the provision. So when the search page sets rioDevProvision.pDeviceID to device 2 while device 1 is shown, the frame goes to 2 but carries device 1's data, and the name is written into device 1. The fix is to let the provision decide the data too. I look up dev.pDeviceID in the matching per-module dictionary (IORIO200Dictionary, IORVC1000Dictionary, IORVC100DDictionary, IORPM200Dictionary, IORVA200Dictionary), and fall back to the current cover only when that ID has no entry yet. I don't repoint m_Rio200Cover at the target, because that would quietly switch the data behind the open page.

The search page's RIO branches copy the name straight into m_Rio200Cover, so they need to go through setRVASDeviceName. That is probably built on coverOf and would then write into the looked-up entry. The page that opens the RPM device sets rpmDevProvision only after loading the page, so it should set it before, so that the provision matches the shown device. A test should show device 1 and rename device 2 through setRVASDeviceName. It should check that the frame carries ID 2, that the name parses back, that dictionary entry 2 holds the new name, and that m_Rio200Cover keeps its old name.